The doc comments on the scene loader's public and start-up methods, and on the scene offer classes, run to several lines each. They retell step by step what the code does, and the same offer-ordering rules are written out in more than one place. That makes tooltips long and gives the text room to drift from the code. Each summary should become one short line that keeps only the contract a caller needs. Nothing about runtime behaviour should change.

Today `InitializeFramework`, `SwitchToScene`, `GetSuspendedSceneName` and `SimulateTransition` each carry a multi-line summary. `SwitchToScene`'s summary walks through the whole offer decision: closing a shown offer when its scene is left, picking the first offer that is valid, not empty and can be shown, and keeping `scene_name` as the suspended scene. `SceneOfferBase` repeats that ordering, and the ad and sleepless offers describe their own rules at the same length. Because the same rules live in several comments, a change to the selection logic would have to be mirrored in each one, and they would probably fall out of step.

I am rewriting each summary as a single line rather than deleting it, so every member still has a tooltip. Each line keeps the facts a caller cannot easily infer. `GetSuspendedSceneName` returns null when no offer scene is showing. A negative duration in `SimulateTransition` means `DEFAULT_TRANSITION`, and that duration is in real seconds. Start-up work happens once each. `SwitchToScene` may first go to an offer's scene. The finer detail, such as the mention of ServiceFade and the exact validity checks, is left to the code.

The other files that change with this one need the same treatment for consistency. `SceneOfferBase`, `InterstitialAdsBaseOffer` and `SleeplessSceneBaseOffer` each get a one-line summary, and the sleepless offer keeps that it never redirects. Only comments change, so no behaviour test applies. What needs checking is that the project still builds and that each `<summary>` tag stays well-formed on its single line.